The bank-statement CSV import routine is hard to read. Its locals carry meaningless numbered names, so it is not clear which id is the default bank, which group is income and which is expense, or which string is the raw line, a cell or the parsed amount. The reader is also disposed a second time after the block that already disposes it. I want the routine to read clearly and to close the file only once, so it can be checked and maintained. Imported entries, groups, amounts, dates, names and notes must come out exactly as they do today.

The routine looks up the default bank's id and the two default group ids. Then it opens the file, skips the header line and reads each remaining line inside a using block over the reader. Each line is split on commas. If cell 3 is non-blank after stripping quotes, the entry goes to the group from GetDefaultGroup(false). Otherwise it goes to the group from GetDefaultGroup(true). The amount is rebuilt from one or two cells, because a quoted amount with a thousands separator is cut in two by the split. The date comes from cell 0, the name from cell 2, the note from the last cell, and the bank is always the default bank.

The problem is legibility, not behaviour. Names like iD, iD2, iD3, text, text2, text3 and array force me to work out each variable's role every time I read the method. It is easy to swap the two group ids or confuse the raw cell with the cleaned amount. Separately, after the using block ends, the code calls streamReader.Dispose() again. The using block has already disposed the reader by then, so the call is redundant noise.

I'll rename each local for its role: the default bank id, the income and expense group ids, the line, its cells, the expense cell and the amount. I read GetDefaultGroup(true) as the income group and GetDefaultGroup(false) as the expense group, which puts cell 3 on the expense side. That mapping is probably right, but I still need to confirm the meaning of the boolean in GroupField before the names fix it. I'll update the comment that mentions the old array name so it refers to the cells. I'll drop the trailing Dispose and let the using block own disposal. I am deliberately not restructuring the parsing or moving the reader's creation inside the using. Keeping the control flow identical keeps this a pure clarity change that is easy to review.

The edge cases are the same as before and must stay so. An expense amount is split across cells 3 and 4, detected by cell 3 not ending in a quote. An income amount is split across cells 4 and 5, detected by cell 4 starting with a quote but not ending with one. A split shifts the note column, which is why the note is read from the last cell. The catch block and the early return of the list are untouched. No other file needs to change, since only locals are renamed.

A test should import a small CSV with a header and four kinds of row: a plain expense, a quoted thousands-separated expense, a plain income and a quoted thousands-separated income. For every row it should assert the group id, the decimal amount, the date, the name, the note and the default bank id. That pins down that the import output is unchanged.